Several runtime tests each open the sample shapefiles themselves. Each one builds its own shapefile workspace from the directory of some sample file. That repeats the same setup in many places. Opening a sample feature class by name should be done in one shared spot, so tests stay short and agree on where the data lives.

Right now three test files each make a ShapefileWorkspaceFactoryClass, open it on Path.GetDirectoryName(RuntimeFolder.Sample("usa.shp")) or on the same thing for "customers.shp", and then call OpenFeatureClass. One keeps a private Open helper, one inlines it inside Layer, and the templates test inlines it again. Since RuntimeFolder already owns Sample, which joins ReportFiles.Samples, "data" and a file name, the natural home is a static method beside it that opens the samples' data folder and returns the named IFeatureClass.

I pass Sample("") to get the folder instead of taking the directory name of a made-up file. Path.Combine with an empty last part probably gives the data folder without a trailing separator, which OpenFromFile should accept. Then the callers can drop their DataSourcesFile and, where nothing else uses it, Geodatabase usings. The helper file gains the DataSourcesFile import. Each existing test ("usa", "counties", "tradeareas", and customer layers) should still pass unchanged, which pins down that the shared opener reaches the same folder.